The parameters and local variable in ZScrollView.Init have cryptic abbreviations: tc, dp and ct. A reader has to trace them back to the fields they set before the method makes sense, and the XML doc param tag names tc. Renaming them to descriptive names would make the entry point self-explanatory to callers and maintainers, with no change in behaviour.

Init takes tc and assigns it to totalCount on every call. It takes dp and stores it in dependWin, but only inside the !inited branch. It also uses a local ct for the template cell's RectTransform, reading its width and height and setting its pivot to top-left. None of these short names says what it holds. The existing comment already has to explain that totalCount changes per call while dependWin is read only once. I'll rename them count, win and cellRect, and update the param doc tag to match. The renames are purely lexical, so the assignments, the inited guard and the pivot handling stay exactly as they are.

Renaming parameters can break callers that use C# named arguments, such as Init(tc: 5). Positional calls are unaffected. I need to search the project for named-argument uses of tc or dp before committing. Since nothing behavioural changes, an existing test or a manual scroll check that the cell size and pivot still come out the same is enough. No new test is needed.